Skill prices on click and hero weapons barely grow: the 1.05-per-level multiplier is cut to a whole number, so it stays 1 until about level 15 and early skills all cost the base price. Prices should follow 1.05^level to two decimals.

Today `item.Price` is `baseCost * (int)Mathf.Pow(1.05f, item.LevelToActive)`. The cast to int drops the fraction of the multiplier, so 1.629 at level 10 becomes 1 and the skill costs just `baseCost`. I want the multiplier kept to two decimals. I scale the power by 100 and cast that to int. Then I multiply `baseCost` by that value first and divide by 100 last. If I divided before multiplying, the integer division would throw the decimals away again. For a base cost of 10 at level 10 this gives 10 × 162 / 100 = 16. The result still rounds down in the last step. The float result of `Mathf.Pow` can also sit a hair under a round value and lose a cent. A very high `LevelToActive` could push the scaled value past int range, so I should check the level range the skills actually use.

`ModelWeaponUnitHero` uses the same rule, so it needs the identical change. `ModelSkill` also forces every `Price` to a fixed 10 right after parsing it, and that overwrite should go. The comment about the field `baseCost` still being the default needs a look before I drop it. A test should pin the first click skill's price at 16. The money and reward assertions that depend on prices need updating as well.